Updating or deleting a single news item in the cache fails when the news cache is empty, either because it expired or was never filled. Both operations throw on a null dictionary. Deleting also changes the cached dictionary without taking the News_lock, so it can race with a clone of that dictionary. Updating a single entry has the same problem. An update with nothing cached should fill the cache from the database. A delete with nothing cached should quietly remove nothing. Every in-place change should respect the News_lock, just as the knowledge-base category cache is meant to.

Right now UpdateNews and DeleteNews read the cached Dictionary<int, News> and use it directly. When the cache entry is gone, the ContainsKey call throws on null. When it is present, both methods change the shared dictionary without holding the News_lock, even though cloning is guarded by that lock. A clone that enumerates the dictionary while an entry is being added or removed can therefore break.

For a null cache in UpdateNews, I could build a one-item dictionary and cache that. That would leave a cache holding a single news item, so I would rather reload everything with the parameterless GetNewsFromQuery and store the result. The reload already contains the item being updated, so I can return early. Because the later mutation path locks on whatever GetFromCache(CacheItem.News_lock) returns, and lock on null throws, I also make sure the lock object exists whenever I refill. The existing path still assumes the lock object is present whenever News is, and that deserves a look. For DeleteNews with a null cache, reloading just to remove one entry is pointless, so I return an empty dictionary. The ContainsKey/indexer/Add branch and the Remove both move inside the lock. The same change goes into UpdateKBCategory and DeleteKBCategory so the two caches behave alike.

Tests should hold the News_lock on the test thread, start the delete or update on another task, and check that it does not finish within a short wait but does finish once the lock is released. After removing the News cache entry, DeleteNews(2) should return an empty dictionary. UpdateNews(2) should then leave the cache holding items 1 and 2 again.